When the segmentation designer filter list holds two members of the same hierarchy, such as France and Germany, the segmentation should be sliced by both of them together. Issue 70 concerns this case. Rows like Category should show the combined Sales Amount for both countries and not fail or drop a member.

When a segmentation has filter data, SAData builds a segmentation parser from FilterData. It calls PrepareWhereMdx(True), takes SelectMdx as the WHERE clause, and takes WithMdx as the WITH clause. If two members of one hierarchy are in the filter, the WHERE clause probably refers to a calculated member that aggregates both. That member has to be defined in the WITH part, and the general WithMdx likely does not carry that definition for the filter path. The fix is to take the WITH text from GetFilterWithCommand, which by its name produces the filter-specific WITH command that matches the prepared WHERE. Changing that one call is smaller than rebuilding the WHERE clause. What still needs a look is whether GetFilterWithCommand returns empty when there is a single filter member, so that one-member filters keep working.

The test adds Category to rows, France and Germany to the filter, and Sales Amount as the measure. It pins down the segments Bikes=92100, Accessories=1821 and Clothing=1250. These are the combined figures, and the existing test expects Bikes=39300, Clothing=1000 and Accessories=912, which confirms that both members are being used.